The Grasshopper components that validate startup settings and write THERB input files have a few readability problems. Some local variables have vague names, such as "build" for the building data file path. Physical and time limits appear as bare numbers: 3600 seconds per hour and -273.15 °C for absolute zero. Some writers are stored in throwaway locals before a single call. The code should read clearly and use the project's shared constants for these limits, so that the validation rules stay consistent across components. Behaviour and error messages should not change.

In the startup component, the building data file is read into a local called build. It is adjusted with AdjustFilePath to a ".dat" path, checked with File.Exists, and assigned to startupData.DataFiles.BuildingFile. The neighbouring inputs use names like walldatafile, so build stands out. I'll rename it buildingdatafile to match that pattern. The logic, the error texts and the early returns stay exactly as they are.

Two validations use magic numbers. One requires that 3600 % timeinterval equals zero. The other rejects an initial temperature when inittemperature <= -273.15, and the message interpolates -273.15. The project already has THERB.Utils.Constants.Time.SecondsPerHour and THERB.PhysicalConstants.AbsoluteZeroCelsius. Using those ties the checks to one definition, and the other component with the same time-step check should get the same substitution so they can't drift apart.

The interpolated message will now print the constant's value. Its formatting should match -273.15, assuming the constant is a double with that value, but that is worth confirming. The time-step error text still says "divide 3600", and I'll leave it alone. The comparison stays <=, so exactly absolute zero is still rejected. The StartFileWriter is only used once, so I'll inline new StartFileWriter().WriteToFile(startupData, startupFile) and feed the result to DA.SetData(0, ...). I'll do the same for the ventilation writer elsewhere.

In the other files, the same cleanup applies. The flag locals in Write and Read overrides become result. The single-use extension variables get inlined, or renamed datExtension where one is reused. A stray unused new THERB.Room.Room() goes away.

Tests should pin the behaviour down. Time steps that divide 3600 should pass and others should fail. A temperature at -273.15 should error and one just above should pass. A missing building file should still report the same message. The written startup file should be unchanged.